In `Read()`, the local flag that tracks whether the XML reader needs closing is named `bError`. Its name suggests it marks an error. It sits beside the `_bError` field that really does record failures. That makes the cleanup path in the catch block easy to misread. Rename it so its meaning is obvious, and tidy the needless temporary around the property read in the writer loop. Behaviour must not change.

In `Read()`, `bError` starts false. It is set to true just before the `XMLReader.Read()` loop, once the reader exists. It goes back to false right after `XMLReader.Close()` on the success path. The catch block uses it only to decide whether to call `XMLReader.Close()`. So it means "a reader is open and must be closed", not "an error happened". The comment above the assignment already says this. Next to `_bError`, which the catch sets to true, the name reads like a second error flag. I rename it to `bReaderOpen` at its declaration, both assignments and the catch check. It is local to `Read()`, so nothing else in the file has to change. I keep the flag rather than moving to a finally block, because the success path deliberately closes before restoring `_bAutoCommit`.

In the property-writing loop, `oParam` is always null and is passed straight to `pi.GetValue`. Passing null directly gives the same call. Both edits keep behaviour the same. Existing read and write round-trip tests should still pass. A useful extra test is a malformed document that throws mid-read: it should still close the reader and set `_bError`.